Several test classes approve a ration-card document the same way. Each one walks the document to its card-instruction stage, submits the approving row, and sends it together with the row that queues the card into the create batch (277) or the card update (410). Every class writes this sequence by hand or keeps its own private copy of it. New tests that approve a fresh card, and then a complete surrender, need the same steps again. There should be one shared way in the tests to approve a document at its card-instruction stage, so the tests stay consistent and short.

In this test class a private Approve helper submits the given activity with the approve status, then sends it with a queue row for the create-batch BP and workflow 277. Its callers first do the walk themselves, calling Applications.Walk over the stages to the activity whose PropertyId is the card-instruction workflow type. Another test class writes the same walk, submit and send inline, with the RC update BP and 410 as the queue target. So the helper lives in only one class, and the queue target is fixed at 277 even though surrenders need 410. That is why it keeps getting copied.

I'll move the whole sequence into the shared Applications test helper as a static Approve. It takes the BP id to walk, the current activity, and the queue BP and workflow id, and returns the approved activity. I'm putting the walk inside it too. Every caller walks to the same card-instruction stage, so taking the BP id is simpler than passing in stages. In this class the first test then calls Applications.Approve with the BP it already has. The deactivation test calls it with the fresh-RC BP. Both pass the create-batch BP and 277. The private helper goes away, and the other test class's inline sequence becomes one call with the RC update BP and 410. The summary comment about the approving rows stays above the SMS test, where it no longer describes anything. I may want to drop it or move it.

The behaviour must not change. The first test still has to see StatusPropertyId equal to the submit status and an active card status of 1 after approval. The partial-surrender test still has to see only the staying members. The new complete-surrender test leans on the same helper, and its approvals should land as before.